When a sample run uses a flow rate that does not divide a minute evenly, the run reads less than the volume asked for. At 25 ml/min, 5 ml should take 12 one-second slices but reads fewer. Above 60 ml/min a millilitre reads nothing at all. Every millilitre should read its true share of time, at any flow rate, so counts reflect the whole volume.

Today `NewSampleRun` sets `flowRateMultiplier = 60 / flowRate`, and `GetOneMilliterSample` reads exactly that many one-second slices per millilitre. Integer division drops the remainder. At 25 ml/min every millilitre reads 2 slices instead of 2.4, so 5 ml reads 10 seconds where it should read 12. Above 60 ml/min the multiplier is 0, so a millilitre reads no slices at all. I want to keep the whole-slice quotient and carry the remainder across the run. That means storing the flow rate and a per-run count of millilitres read, reset in `NewSampleRun`. Each millilitre gets one extra slice whenever the accumulated `60 % flowRate` crosses another whole second. This spreads the extra slices out, giving 2, 2, 3, 2, 3 at 25 ml/min. I'm doing this rather than rounding each millilitre up, because rounding up would overshoot the total. I clamp each millilitre to at least one slice so high flow rates still read something. A flow rate of 0 still throws.

To test this I'll subclass the demo driver and override `GetFlowRate`. I'm assuming each demo slice counts 1 on channel 8, which I should confirm. The test should pin 12 counts for 5 ml at 25 ml/min, and 2 counts for 2 ml at 120 ml/min.